The highscore writer class uses one-letter field names, `s` and `n`, for the values it writes as filler entries when the scores file is reset. Their purpose is unclear to anyone reading it. Give them descriptive names so the reset logic is easy to follow. Behaviour must not change.

In WriteScore, the method that resets the scores file first clears it with File.WriteAllText. It then builds a HighscoreEntry whose score comes from the field `s` and whose playerName comes from `n`. It uses that entry in a loop that runs k from 0 to 9. `s` is never assigned, so it defaults to 0. `n` holds the literal "CAPITOLA_". Both fields exist only to supply placeholder values, but their names say nothing about that. The existing comment has to explain that `s` is never assigned. I'll rename them to placeholderScore and placeholderName, and I'll update the comment to the new name.

I'm keeping them as instance fields and not inlining the literals or turning them into constants. A rename is all the task asks for, and it keeps the change easy to review. Both fields are private by default, so other classes probably don't reference them. I'll still search the file for any other uses of `s` or `n` before renaming, being careful not to confuse them with local variables that share those letters. Nothing about behaviour should change: placeholders still score 0 and still carry the same name.